In the mouse-orbit handler, the value for the vertical drag step (the one InvertY flips) is named as if it were yaw. It actually drives the up-down tilt. That misleads anyone reading or changing the orbit code. The name should say what the value is, and behaviour should stay exactly the same.

Right now the handler reads Sensitivity and InvertY on the UI thread. It takes the vertical drag dy, negates it when InvertY is checked, and stores it in a local called yaw. Inside the CameraChange lambda it computes an anchor FocusDistance ahead along ForwardDirection and calls OrbitAround with dx scaled as the first component and that local scaled as the second. The comment already calls it the vertical step, and horizontal dx is what turns the view sideways. So the value is pitch, and calling it yaw invites someone to "fix" the wrong axis or swap components.

I only rename the local to pitch, at its declaration and where it goes into the Vector3. The arithmetic stays as it is: the 0.15f factor, k, and the sign handling all stay the same. The lambda captures the local by name, so both uses must change together or it won't compile. Nothing observable changes. A test, if any, would only confirm that an upward drag with InvertY checked still tilts the camera the opposite way from unchecked. I still need to look at how OrbitAround treats its second component, to be sure pitch is the right word there too.